The task dialog helpers on Module1 have opaque names such as axu, ayo, ayv, ayp and axv, so callers like AskToSave can't be read without tracing each wrapper. Give them descriptive names so the construct, set-title, set-buttons, show and destroy sequence is self-explanatory.

AskToSave builds an AdTaskDialog and constructs it through axu. It sets the title and two buttons (IDs include 101) through ayo and ayv, shows the dialog with ayp, and tears it down with axv. The behaviour is fine. The trouble is that nothing in the names says which step is which. I am renaming the helpers in Module1 to match what they do: ConstructTaskDialog, SetWindowTitle, SetButtons, Show and DestroyTaskDialog. The other setters get the same treatment, and so do the module-level statics. This is purely a rename. Arguments, call order and the returned button ID stay the same.

Every caller has to move with it, including the task dialog tests, which call nearly all of the setters. I need to check for name collisions. ConstructTaskDialog and DestroyTaskDialog now also name the AdImpTaskDialog overloads (formerly aou and aov), so overload resolution must still pick the wrapper when passed an AdTaskDialog*. The existing tests are the check here. They should still show that construct returns its argument, that destroy zeroes the slot, and that calling destroy twice is harmless.